Three screen tests are still skipped. They are the fight ranking, the talent screen, and the big wheel. Each waits on something the sample game data did not have: FightRanking and Talent in the sample role's LimitDic, and the big wheel's prizes (元宝(10), style 7) with a price. The sample answers now cover these, so the tests should run and pass. That puts these screens back under test. The activity test's expected date range also needs to match the current sample data.

In this test class, RankButtonListsTheStrongestPlayersAndThePlayersPlace, TalentShowsThePlayersTalentLevelAndTheNextTalent and BigWheelShowsThePrizesAndRefusesASpinWithoutLuck are each marked Fact with a Skip reason. The reasons name the data each one lacks: FightRanking in the role's LimitDic, Talent in the LimitDic, and the big wheel's reward-form prizes and price. The sample data has been filled in for these, so the skips only hide screens that should now open and show their labels. I am removing the Skip arguments and leaving the assertions as they are. The rank tab should still show "150" as the player's place. The wheel's first item should read "x10", which matches the 元宝(10) prize.

The same data update changes the activity window shown on the single-activity screen. Label_time should now read 2026/1/1-2030/12/31, so the expected string in the login-activity test has to follow that. It is a data change, not a code change. The test should pin whatever the sample data says.

The battle tests had a CardSkills helper that wrote placeholder kill, captain and vice skills into every loaded card level. It existed because the sample card table had none. That table is updated alongside this, so the helper goes too, and the battle now runs on the shipped skills. Rather than adding more such in-test patches for the unskipped screens, I am relying on the data. The point of the tests is that the real sample answers drive the screens, so the data is what they should check.